The reminder form's code is cluttered and hard to read. The designer setup wraps every plain number in a redundant cast, such as (System.Int32)8 or (System.Single)8.25F. The event plumbing uses opaque names: the delegate field is called er, and the raise method takes parameters i1 and i2. LoadEvents and CheckTimer_Tick copy values into throwaway locals for no reason. The form should do exactly what it does now, but read like ordinary hand-written C#. That makes it easier to maintain alongside the similar tidying going on in the other forms.

Today RemindForm works, but it reads badly. InitializeComponent passes every location, size, tab index, column width, timer interval and image size through an explicit System.Int32 cast. The font size gets a System.Single cast on a literal that already carries the F suffix. None of these casts change anything: the literals are already int or float, and they bind to the same Point, Size and Font constructors. I can drop them and the behaviour stays identical. I'm keeping the ((System.Byte)(0)) argument to the Font constructor. It is needed for the gdiCharSet byte parameter, or at least it isn't part of this cleanup.

In LoadEvents the loop variable is TheItem_L, which is immediately copied into an outer local TheItem declared before the loop. I'll simply name the foreach variable TheItem. The body never assigns to TheItem, only reads ShowIcon, Icon and Name, passes it to CalcTimes and stores it in LI.Tag, so the read-only foreach variable is fine. The DueStr local exists only to be handed straight to LI.SubItems.Add, so I'll inline the CalcTimes call.

CheckTimer_Tick has the same DueStr pattern, so I'll inline it there too. TheItem there is a cast of LI.Tag. It could also be inlined, but keeping it separate reads more clearly, and there's no reason to force everything onto one line.

The event code is the part where names matter most. The backing field er becomes mReminderOpen, in the constructor, in the synchronized add and remove accessors, and in raise_ReminderOpen. The raise method's parameters become sender and e, to match the ReminderOpenEventHandler delegate signature. Renaming parameters of a protected method is only a source concern if some caller passes them by name. That seems unlikely, but a quick search for raise_ReminderOpen callers is worth it. The field is private by default, so renaming it can't break anything outside the class. I'm deliberately not replacing the explicit accessors with a field-like event. The Synchronized attributes are there on purpose, with a comment explaining that adding and removing must not interleave, and that behaviour should be preserved exactly.

I'm also leaving the method name raise_ReminderOpen alone even though it's unusual, since callers may depend on it. The comment about each row getting its own image index (ListIm.Images.Count - 1) still holds after my change. The icon is added before the ListViewItem is constructed, and I'm not reordering anything. The other forms are getting the same kind of tidying, such as dropping short casts on ExtraData and using ItemStatusType.CheckBox in place of a bare 1. This file doesn't touch those, so nothing here depends on them.

Since this is purely cosmetic, tests should confirm the behaviour hasn't moved. The form should lay out with the same control positions and sizes. LoadEvents should produce one row per event with the due text from CalcTimes and the item in Tag. A timer tick should refresh the second column. Subscribing to and unsubscribing from ReminderOpen, then raising it, should invoke the handler exactly when one is attached. Raising it with none attached should do nothing.